Dragging files from Explorer onto the main window's file list does nothing. The list has a drop handler, but the cursor never shows that a drop is allowed, so the drop never happens. Dragging files onto the list should copy or upload them into the current folder.

In the designer setup of the main window, FileSystemListView_Main subscribes FileSystemListView_Main_DragDrop to the list's DragDrop event. Nothing handles DragEnter. In WinForms a drop target has to set the effect in DragEnter, or in DragOver, before the drop is accepted. Without that the effect stays None and DragDrop never fires, so the existing drop code is probably unreachable.

I'll add a FileSystemListView_Main_DragEnter handler on the form and wire it up next to the DragDrop line in the designer code. The handler should allow Copy only when the data carries DataFormats.FileDrop and set None otherwise, so dragged text or list rows are refused. AllowDrop on the list still needs a look. A test should raise DragEnter with file-drop data and check that the effect is Copy. It should also check that other data gives None and that a following drop reaches the current folder.